Several tests open the wizard and step through it to the folder page the same way: Install, then typing the package path, then the next button. The steps are duplicated in each test. I want one shared way to reach that page, so that each test only states what it is checking.

Right now the test helper InstallThroughWizard opens Form1, clicks nextIntro, sets sourceLabelChooseFile to the package, and clicks nextIChoosePackage. Then it carries on with nextIChooseDirectory, install and nextiInstallation. At least two tests repeat those first four steps by hand because they need to stop on the folder page. One test types a missing folder into installDirectoryLabelInstall. The other checks the already-installed message. If the wizard's page or button names ever change, every copy has to be fixed.

I'll split the shared steps into a helper that returns the form on the folder page. InstallThroughWizard will call it and then continue as it does now, so its behaviour stays the same. I'm not adding a flag to InstallThroughWizard to stop early, because a separately named step reads more clearly at the call sites. Both hand-written sequences switch to the new helper. The existing tests already pin down the behaviour, so they should still pass unchanged.